The UI tests are full of casts that should not be needed. There are casts like `(View)card.Content`, casts like `(StoreDetailPageViewModel)page.BindingContext`, and enum values written as `(OfferCategoryType)1`. These make the tests noisy, they hide what each test means, and they would mask type mismatches if the views or pages changed. The tests should read cleanly and lean on the compiler's type checking, with no change in behaviour.

In StoreTests, four things are cast, and two of them are at issue here. `card.Content` is cast to `View` before its `GestureRecognizers` are read, and the `StoreDetailPage`'s `BindingContext` is cast to `StoreDetailPageViewModel`. The other test files repeat the same pattern: `switcher.Content` is cast for `Tap`, the `DashboardPage` and `WeeklyOffersPage` binding contexts are cast, and categories are passed as raw numbers cast to `OfferCategoryType`. The cleanups in those other files probably assume that these members already have strong types. `Content` would be a `View`, each page's `BindingContext` would be its own view model, and the enum would have named `Food` and `NonFood` members. I still need to check that in the view and page classes. If so, every cast is redundant, and I can just drop them. Keeping them, or switching to `as` or pattern matching, would only add noise.

The edge cases are that `var vm` must still infer the concrete view model type, because the tests then read members like `vm.FeedItemsList`. Also, `NonFood` and `Food` must map to 1 and 0, so the backend requests stay the same. No new tests are needed. The existing assertions, such as the label superset for the store detail page and the category titles, should still pass unchanged. That shows the cleanup changes no behaviour.